When I buy the "Number of scouts" upgrade in the scouting facility tree, the scout screen should list the newly hired scout next to the existing ones, and I should be able to assign that scout straight away. A purchased upgrade that doesn't give a usable scout is wasted club points.

RefreshScouts reads the needed count from Scout.GetNumberOfScouts() and the current count from Game.instance.g_Scouts.Count. It creates scouts only for the gap between the two. Before that loop it calls scoutScreen.RemoveScouts(), so the screen is wiped and only the newly created scouts get put back. That is fine when the screen starts out empty. Once the upgrade purchase in Facilities calls RefreshScouts for CONST_FACILITY_SCOUTING_NETWORK_NUMBER_SCOUTS, though, every existing scout would vanish from the list and only the new hire would remain.

I'll drop the RemoveScouts call and let the loop append new rows to what the screen already shows. I'll also update the comment, which still claims the screen is cleared first. Surplus scouts remain ResetScouts' job. One thing still needs a look: whether any other caller of RefreshScouts relies on the clear, because a repeat call might duplicate rows. The test should buy the upgrade and then check that the scout list contains every earlier scout plus the hire. It should also check that the hire's AssignBtn opens the assign modal with a ConfirmBtn.